The private helper that turns a hex string into a byte array is called Str2Hex, which reads as the opposite of what it does. The string overload of ReadOctet depends on it, and the misleading name makes that path confusing to read. The helper should be renamed so its name states the hex-to-bytes direction, with no change in behaviour.

Today the string overload of ReadOctet passes its input to the static helper Str2Hex and hands the resulting byte array to the byte[] overload. Going by its comment and its byte[] allocation of str.Length / 2, the helper parses hex pairs into bytes. An odd trailing character is ignored, and non-hex pairs throw. The name claims the reverse direction, turning a string into hex, which misleads anyone reading the call site. I am renaming it Hex2Bytes, which matches both the input and the output.

This is a pure rename. The body, the parsing rules and the signature stay the same. The helper is static and, as far as I can tell, private to the class, so the ReadOctet call is probably the only caller. I still want to search the project to confirm that nothing else refers to Str2Hex. Existing tests should keep passing. A small check that ReadOctet with a hex string gives the same ITEMDATA as the equivalent byte array would confirm the rename.